The scene registrations used to play places headlessly are missing several things the game relies on. The player's room has no help spot, no date or party button spot, and no host task. The cafe has no date button spot and no partner spots for an invited NPC or the invite button. The cafe's regulars' event scene is not registered at all. Seaside_Station_1 has only the player avatar and no way to walk to the cafe, and Shibuya_Station_1 is missing. As a result, date, party, help and invite flows, and walks between stations and the cafe, cannot be exercised in these scenes.

Each playable place is registered with Player.RegisterScene as a Town built from small pieces: Room, AvatarSpot, TaskSpot, Entrance, and the shared atlases and UI. Today Shibuya_Building_3 has a plain Room("MyRoom"), avatar spots and a watering task. Shibuya_Cafe_1 has avatars, a serve task and an entrance back to the room. Seaside_Station_1 has only the player avatar. Nothing in that set gives a scripted run the markers that the date, party, help and invite code probably looks up in the scene, so those flows have nothing to act on.

Both the room and the cafe need the same thing for dates and parties: an EventMarker carrying its project names and its dateMarker and partyMarker fields, with two EventButtonController children that stand in for button prefabs. I want that as one helper, EventSpot(params string[] projects), next to TaskSpot and AvatarSpot, instead of repeating the wiring at each call. The marker's Setup finds "dateButton" and "partyButton" under itself. That is safe because the helper creates those children itself and marks them Asset = true, the same way taskUI is marked. The comment should say that a date adds the partner's "_id<n>" to the project name, so readers know "date_cafe" is only a prefix.

Invites need a second helper, PartnerSpots. It builds a "partners" node holding "eventnpc0", a KwEventAvatarMarkerComponent for slot 0, and an "inviteSpot" ProjectInviteMarker whose inviteButton points at a ProjectInviteButtonController child. The invite marker and its button types live in pellaNo.Manager, and I write them fully qualified as other registrations do. Only slot 0 is needed for now. A project with more partners would need more slots, and I leave that out until something uses it.

The help game in a friend's room needs a HelpMarker under the room. Its roomInitializer field is probably not public, since other setups write such fields through Set, so I assign it through Set from the parent's RoomInitializer. That depends on Room producing a RoomInitializer on the parent object, which I still need to confirm. The marker's projectID is "help_room". The room also gets EventSpot("party_room") and TaskSpot("task_host").

The cafe's regulars' event is its own scene, Shibuya_Cafe_1_event. It has avatars, a "task_event_serve" task, and a backButton TransitionButtonController. It has no Entrance, because the back button returns to whatever place the player came from. Seaside_Station_1 gains an npc01 avatar and an entrance to the cafe. Shibuya_Station_1 is new, with the player avatar and an entrance to the cafe, so both walkways can reach the cafe and its event. The scene and project names have to match what the game's data expects, and I need to check them against the project and transition definitions.

Tests should pin down several things. Loading the room and the cafe should give an EventMarker whose dateMarker and partyMarker are non-null, whose projectName holds the expected entries, and whose buttons are marked as assets. The HelpMarker should resolve a RoomInitializer and carry "help_room". The cafe's invite button should be wired and its eventnpc0 marker present. The event scene should register and return through its back button. The station entrances should load the cafe. Scenes that are left unchanged should still build.